The duplicate finder has four rough edges. In Folders mode, a folder that contains another scan source, such as a Reference "masters" folder, can still be offered as a whole duplicate, so deleting it would take the protected folder with it. A damaged ID3 tag with a bad extended header or huge frame length can throw during tag reading. Cloud file names with characters Windows rejects in paths break the listing. A failed in-place replace leaves a file stripped of its read-only flag. Each of these should fail gracefully and leave the user's files as they were.

In the folder walk, a child directory that belongs to another source currently gets one of two treatments. If its key is in ExcludedKeys, the parent is marked incomplete. If its key is in SourceKeys, the walk skips it so it can be walked under its own state, but nothing is marked on the parent. That parent can therefore still look whole in Folders mode, and in StandardFolders mode the outer folder "A" can be offered even though "A/masters" is a Reference source. I'll have both cases call MarkIncomplete on the parent. The walk still does not descend into another source's folder. The point is that the containing folder can no longer stand as a deletable unit. Only unrelated child directories get pushed onto pending.

In the ID3 reader, pos comes straight from the extended header: a synchsafe value for version 4, otherwise a big-endian value plus 4. A corrupt header can push it past size, or make it negative once the big-endian read overflows, and a negative pos makes body[pos] throw. If pos falls outside zero to size, I'll clamp it to size. The loop then reads no frames and artist and title stay as they were, which is the right result for a broken tag. The frame check has the same weakness. A large length makes start + length overflow to a negative number, which passes the bound. Writing the check as length > size - start avoids the addition. Because start is at most size at that point, the subtraction cannot go negative.

For cloud entries, Path.GetExtension can throw on names with characters Windows disallows, and those are legal on the remote side. I'll compute the name once, from e.Name or else the last segment of e.Path, and take the extension from its last dot by hand. A trailing dot gives an empty extension, which matches what GetExtension returns. A leading dot, as in a dotfile, gives the whole name. The old code passed the full e.Path to GetExtension when Name was null. The last segment gives the same extension, and it is cleaner.

When replacing a duplicate, the code clears ReadOnly before File.Replace. If Replace throws, the file stays writable. I'll wrap the call and restore the original attributes before rethrowing. temp stays non-null on that path, so the existing cleanup probably still removes the temp file; I should confirm that. SetAttributes could itself throw and hide the original error, but that is unlikely right after it succeeded.

The test should pin down the Folders case. Set up a Normal root with A/masters and B/masters holding identical content, and make A/masters a Reference source. Then assert that root/A is never offered and that every non-reference item is B/masters. Tests for a truncated extended header, an oversized frame length and a cloud name with a colon would be useful too, if fixtures for those exist.